The test classes each keep their own copy of the game-log capture and of the steps that take a player from the splash into the room or into a mini-game. The copies can drift apart and make new tests verbose. These should live in the shared test launcher, so every test starts and navigates the same way.

Right now RoomTests has its own static log list, filled by a static constructor that hooks Engine.Logged. Its Launch calls Play.Launch and then clears that list, and its EnterRoom types "wait 4", "tap ButtonPlay", "wait 1". ShopTests repeats the pattern, except that its Launch clears the list before calling Play.Launch. Each game test also sets an adult animal and GamesUnlocked by hand, then types the whole route to its tile, with "wait 2" after the tap in some tests and "wait 3" in others. With two static constructors, each test class's list gets its own Engine.Logged handler. I move the capture into Play: one list, hooked once in Play's static constructor and cleared inside Launch. Play also gets EnterRoom and an OpenGame(animal, tile) that always waits 3.

In RoomTests I keep thin Launch, EnterRoom and log wrappers so the test bodies stay untouched. Clearing now happens inside Launch, before ResetStatics and Engine.Reset, so anything logged during startup still gets recorded. I need to check that no test depended on that output being cleared. A restart that passes a dataDir also clears the log. ShopTests' direct log.Clear() calls become Play.Log.Clear(). The existing room, shop and game tests should keep passing as they are.